The fee details flyout no longer compiles. Some types it uses are now only reachable through the FlexiMvvm.Collections namespace, and the call that inflates its content passes a named argument the inflate method does not accept. It needs to build again without changing its behaviour.

The fragment inflates the fee_details layout through the activity's LayoutInflater. It uses an Inflate overload that takes a theme resource id so the content picks up the fee details styling. That overload's parameter is probably named root, not container, so the named argument container: null fails to resolve. I keep the same null root, attachToRoot false and theme id, and only rename the argument to root. That way the styled inflation and the later SetContentView on the FlyoutDialog behave exactly as they do now.

The other compile error comes from collection-related FlexiMvvm types the fragment uses, which now need a using for FlexiMvvm.Collections. I add the import rather than fully qualifying each use. The upsell fragments and other views need the same import. The upsell files also need a Resource alias because the resource names become ambiguous there. A successful build is the main check. A quick look that the dialog still shows themed content is also worthwhile.